The scheduler's integration tests only ever run the program on its default database connection. Connection Type="VistaDb" is not covered end to end. Nothing checks that the task API works there, that a due task is dispatched to its web application and its result recorded, or that starting on an older Tasks table brings it up to date. The test harness should be able to start the program on a VistaDb connection, with a given Tasks table. The dispatch test should run on both connections, so that regressions on VistaDb show up.

Today rdSchedulerProgram takes an optional Action(Of XmlDocument) that edits the shipped settings before they are saved. The dispatcher tests pass FastTicks, a shared helper that sets PollingFrequency="1" on /Setting/WebRequest so the program ticks every second. That is the only setting change these tests ever make. The dispatch test is a single Fact, so it exercises only the default connection.

To run against VistaDb, the harness has to do more than edit XML. It has to set Type="VistaDb" on /Setting/Connection, point the ConnectionString at a file in the temp folder, and create the Tasks table before the program starts. That last step runs SQL through the harness's own Sql helper. A callback cannot easily do it in the right order, so I am replacing the callback with two plain optional parameters. One is a polling frequency, applied only when greater than zero. The other is a table script, applied only when not Nothing. The harness also exposes the script, read from a Tasks.VistaDb.sql file in the base directory, as a shared field. Callers can pass it as is, or trim it to build an older table. FastTicks then has no use, so it goes, and HungAndMissedTasksAreRecoveredOnTheFirstTick passes 1 instead.

ADueTaskCallsItsWebApplicationAndRecordsTheResult becomes a Theory over a Boolean. With False it passes Nothing and keeps the default connection. With True it passes the VistaDb script. In both cases the poll is one second and the body is the same, so one test covers both paths. A separate test class covers the API on VistaDb. It checks create, read, query, delete, and the "TaskID not found." error when a missing ID is saved. It also covers the upgrade path: start from a 13-column table without TaskResults, RunAs, IsRunning and TimeRunning, and expect 17 columns with nulls in the new ones after Start.

One edge case is ordering. The script must run after the connection element is set, since Sql probably reads domSettings, and before the settings are saved and the program starts. Otherwise the upgrade test could not look at the old table before Start. Zero must keep meaning "leave PollingFrequency alone", so the upgrade and API tests pass 0. Any other caller that still passes a lambda to the constructor needs a look, because that overload is gone.